The names for setting choices and states are uneven: the structures setting uses a type name that reads as if it were only about personal buildings, while it really picks which structures a blast may take. Names should say what they mean. The far-record sweep also needs a per-frame driver that stops the sweep once its scene is gone, so no work runs against a destroyed scene.

Today the structures choice is typed as PersonalStructures, and this file tests it against PersonalStructures.None in two places. In the location check, a record counts as a kept location (return false) when KeepSpecial is set, when Structures is None, or when Protection.IsVital says the location matters. In JudgePlace, it returns early when KeepSpecial is set, when ObjectDamage is not above zero, or when Structures is None. Renaming the type to StructureRule leaves both checks meaning the same thing, and the value name None does not change. I still need to look at the config binding, to be sure stored values written under the old type still read back.

The sweep over far records is stepped from a MonoBehaviour. I want that to be a small sealed RecordSweepRunner whose Update calls RecordSweep.Tick(this) and whose OnDestroy calls RecordSweep.RunnerGone(this). This follows the pattern PlaceRemover uses with Protection. It is better than a coroutine or an event hook because Unity destroys the component along with its scene, and OnDestroy then lets the sweep stop. Passing the runner in lets RecordSweep probably ignore a stale runner after a new one takes over, though I need to confirm Tick and RunnerGone check that. Tests should pin down three things: locations and places are still spared when Structures is None, the sweep stops once its runner is destroyed, and a replaced runner cannot end a newer sweep.